The student import test only checks that students from a spreadsheet get added along with their invoices. It never covers the import option that deletes the existing students first. The import screen lets users tick "delete students" before importing, and nothing verifies what that does. A school importing a fresh roster needs the old students gone, with the new ones added and invoiced.

The current test opens an empty database, sets the file path in txtFN_ImportStudents, reads the workbook and imports. It asserts the mapped fields: title, names, initials, gender, race, student number, postal code, cell and address, plus the birth date taken from the ID number and the "Block 201711" invoice. Because the database starts empty, it cannot tell whether an import adds to the students already there or replaces them. The chkDelStudents_ImportStudents option is never exercised.

I plan to extend this test rather than write a new one. I'll seed one student with ID 5 through the Stu prefix and tick the checkbox in the same Run call that sets the file name, so both happen on the form's thread before the read and import buttons are clicked. Asserting that Students holds exactly one row shows the seeded row was deleted and not merely hidden. The invoice lookup uses a scalar subquery on Students, so it also relies on that single row being there. The test name should be changed to describe replacement plus invoicing.